In the form that builds models from its controls, GetModel and GetPCTLawModel declare a local and then assign the new instance on a separate line. The declaration and the construction belong together, so the code should be tidied to read cleanly, with no change in behaviour.

GetModel declares a Laws local and then assigns new Laws() on the following line. GetPCTLawModel does the same with a PCTLAW local. Nothing runs between the declaration and the assignment in either method, so the split adds noise and nothing else. Merging each pair into one declaration with an initializer is the natural fix. I keep the explicit type instead of switching to var, because that matches how the rest of these methods read. I considered object initializer syntax for the property assignments, but that would reshape every line in both methods and make the change harder to review.

Behaviour stays the same. The same object is built and its properties are set in the same order from the same controls, and only the declaration line changes. No other code needs updating. Existing tests, or manual saves through both paths, should show the models come out the same as before.